After signing in, the stored user id is wrong: it lacks its first character. Later requests that use the id therefore fail or refer to the wrong account. The full `user_nsid` value from the sign-in answer should be kept, URL-decoded.

The token exchange answer is a query-style string. The code finds the `&oauth_token_secret=` and `&user_nsid=` markers by index and cuts out substrings. For `m_userId`, the start offset `tmp2` is the index of `&user_nsid=` plus the marker's length, plus one more. That extra +1 skips the first character of the value. The substring then runs up to `&username=`, so the end is correct and only the leading character goes missing. The comment above it describes this skipping as if it were intended. It is not: the id needs every character.

The fix is to drop the +1 and rewrite the comment so it says the value starts right after the marker. A name/value split of the whole answer, like the helper the new TwitPic code uses, would be sturdier. For now I keep the local index approach and leave the secret's odd length arithmetic alone. Its off-by-one reasoning is separate and still deserves a look. This parsing still assumes `&username=` follows `&user_nsid=`; if it does not, tmp3 comes out wrong. A test should feed a sample answer with an encoded id such as one containing `%40` and check that `m_userId` equals the fully decoded value, first character included.